Three failure paths in the request manager behave badly. When the server keeps answering "session expired" (code 2) to log uploads, even right after a good re-login, sending a log can loop without end. A garbled reply from the server, or a failed re-login, can throw out of log sending or logout instead of just counting as a failure. And an update download that fails with an error, rather than being cancelled, reports neither completion nor cancellation, so callers wait forever and a partial file stays on disk. Each of these failures should end cleanly and be reported as one.

`SendLog` calls `Request` inside a try block, but the JSON handling sits after the catches. When the reply has code 2, it calls `RetryLogin`, parses that result, and on code 0 calls `SendLog` again with the same arguments. Nothing limits that recursion. A server that accepts the login but keeps answering 2 to `send_log` makes the method recurse until the stack gives out. The parsing is also unguarded. `JObject.Parse` on a malformed body, a missing `code`, or a null coming back from `RetryLogin` throws straight out of `SendLog`. `Logout` has the same shape: its parse sits after the `WebException` catch, so a bad body escapes the method.

For the loop, I'm adding an optional parameter `retryLogin` that defaults to true. The code-2 branch only fires when it is true, and the recursive call passes false. Existing callers keep the current signature and behaviour for the first attempt, and the resend never logs in again. If the resend also gets a 2, it falls through to the "Failed" log line and returns false. I considered a retry counter or a loop in place of recursion, but one retry is all the summary comment ever promised. A boolean states that limit directly. I'm rewriting the summary to say the resend doesn't log in again, and that a failed re-login or a broken reply gives false.

For the parse failures, I'm moving the parsing inside the existing try in `SendLog`, so the `Exception` catch already there logs it and `sendLogSuccess` stays false. `Logout` gets the same move, plus a general `Exception` catch next to its `WebException` one, because it has none today. `returnCode` in `Logout` is still unused. I'm leaving that alone, since this work is only about not throwing.

For the download, `Client_DownloadFileCompleted` takes the success branch whenever `e.Cancelled` is false. The comment there says a download that fails without being cancelled reports neither complete nor cancel, and leaves the partial file in place. When the `WebClient` hits a connection error, `e.Error` is set while `e.Cancelled` stays false. I'm requiring `e.Error == null` as well for the success branch. An errored download then goes down the cancel path, which deletes `_downloadFileName` if it exists and then runs the cancel delegate. The comments on both branches need updating to match. I'm reusing the cancel delegate rather than adding a separate error callback. Callers already handle cancel, and from their side a failed update download means the same thing: no file, don't install.

Edge cases. If `RetryLogin` returns a non-zero code, `sendLogSuccess` stays false and nothing more is logged beyond the retry attempt. That is acceptable. On the download side, the delete already checks `File.Exists`, so a failure before any bytes were written is fine. I should still confirm how `_downloadFileName` behaves when it is null on the cancel path, because `File.Exists(null)` returns false and won't throw.

For tests, the download fix can be pinned down without a server. Bind a `TcpListener` to an ephemeral loopback port, stop it so nothing listens, and start `DownloadFileAsync` against that port into a temp file. The test should assert three things: the cancel delegate fires within a timeout, the complete delegate never fires, and the temp file is gone. The synchronization context needs clearing so `WebClient` raises its events on the thread pool. The `SendLog` single-retry behaviour would need a fake server that keeps answering 2. Where that fits best still needs a look.